The admin module endpoints pass Nancy's dynamic route parameters straight into the shared TryCatchJson2, TryCatchJson and TryCatchView wrappers. These calls are bound dynamically, which the wrappers probably cannot support, so the modules fail to build or fail at runtime. Every admin endpoint should bind these wrappers normally again and keep working exactly as before.

Handlers like GetThemeSettings, SetThemeSettings and GetAvailableBackgrounds take `dynamic parameters` and hand it to `this.TryCatchJson2(...)` along with a lambda built through MinRoleJson. Because one argument is dynamic, C# defers the whole call to runtime binding. The `this.` prefix suggests these wrappers are extension methods. If so, a dynamic call to them is rejected outright, and lambda arguments cannot go through dynamic dispatch anyway. Casting `parameters` to `object` at the call site makes the call statically bound and leaves the wrappers' signatures untouched. I prefer that to changing every handler's parameter type, because the route tables and Nancy expect the dynamic shape.

The same pattern runs through the other admin modules: text analytics, SMTP, experts, API keys and web clients. It appears with TryCatchJson and TryCatchView too, so each of those call sites needs the same cast. Uses like `parameters.id` inside the lambdas stay dynamic, and that is fine because they are plain member access. The cast doesn't alter the runtime value. A test should confirm the project builds and that a representative endpoint still returns the same JSON and enforces the admin role.